The gesture script is cluttered with redundant syntax. Whole-number and decimal constants are wrapped in explicit float casts, and Unity's Random is written with a fully qualified global::UnityEngine prefix. None of this affects behaviour, but it makes the swipe thresholds, the jump coroutine and the attack choice harder to read and maintain. The same noise appears across the other game scripts. I want this file written in ordinary idiomatic C#, with behaviour left exactly as it is: same thresholds, same jump timing and animation speed, same attack odds.

Right now gesturedetection2 writes its float constants through a cast. In jumpObject the counter starts at (float)0, the rate is (float)1.0 / time, and the loop runs while i < (float)1.0. Start sets comfortZoneVerticalSwipe and comfortZoneHorizontalSwipe to (float)50 and (float)250. Main sets minSwipeDist, minSwipeTime and minSwipeDistance the same way. The jump animation speed is (float)0.7, and the attack roll calls global::UnityEngine.Random.Range(0, 10). All of it compiles, but the casts and the qualifier hide what the code is doing.

I'll let C# do the conversion. An integer literal assigned to a float field converts implicitly, so plain 50, 250 and 0 work. Where a decimal is needed, the f suffix (1.0f, 0.7f) gives a float literal directly. Only the double literals need the suffix: 0.7 without it would not compile against a float property. For Random, I'll drop the global::UnityEngine prefix. The one risk is that an unqualified Random clashes with System.Random if the file also imports System, so the using directives still need a look before I rely on it. The other scripts in the project get the same treatment so the style stays consistent.

Nothing should change at runtime. The values are identical, the loop bound is still strictly less than 1, and Range(0, 10) < 6 still gives "attack 4" six chances in ten. A test can't see a difference in behaviour, so the check is that the project compiles without ambiguity errors. It should also confirm that jumpObject still ends at endPos, the swipe thresholds still read 50 and 250, and the jump clip still plays at speed 0.7.